In the fight scene UI, the per-role handler crashes with a null reference whenever the current round's record has no entry for this scene's role. It should instead treat that as "not this scene's role" and return quietly, as ResetSpineByReport already does.

The handler takes the current round's FightRecordRoundItem from m_kFightRecordRoundItemList, indexed by FightCurrentRound - 1. It then asks GetFightRecordRoleItem(m_iRoleLogicId) for this scene's role record. After that it reads m_RoleLogicID and m_kAgainstRoleID straight off the result. The comment next to it already admits this lookup is not null-checked, unlike in ResetSpineByReport. So a round with no record for m_iRoleLogicId probably throws a NullReferenceException here. A missing record means this scene has nothing to do this round, which is exactly the existing early-return case.

The fix is to fold a null check into the early-return condition ahead of the two ID comparisons. The short-circuit OR keeps the fields from being touched when the record is missing. This matches ResetSpineByReport and doesn't need a separate branch. The round-list indexing is unguarded too, but that is a different failure and I'm leaving it alone. A test should use a round that lacks a record for the scene's role and check that the method returns without throwing. Existing records, matching or not, should behave as before.